The Civil 3D connector tests repeat the same plumbing in several places. Tests build the entities manager and read its private fields through their own reflection code. They also add entities to model space with hand-written transactions, and one of these appends a GridSurface without registering it with the transaction. Tests should share one way to reach the manager's private state and one correct way to add drawing entities.

The test wrapper around Civil3dEntitiesManager can set private fields through reflection and run private methods, but it cannot read a field back. So the unit-scale test in another file builds its own manager through the constructor and reads m_Scale with its own GetField call. I want a Get beside Set, with both using a single private lookup of the non-public instance field. That test can then use the wrapper, probably as new Manager(Scope, null), and call Run and Get. Its System.Reflection import then goes away.

In AnObjectWithoutConverterOrWhoseConversionFailsIsReportedAndTheOthersAreStillSent, the grid surface is appended to model space inside an inline transaction. That code never calls AddNewlyCreatedDBObject, so the new GridSurface is not registered with the transaction. The shared base class is gaining an Add helper that opens model space, appends the entity, registers it and commits. Using it fixes the missing step and shortens the test.

The test should still send the empty TIN surface, the grid and the line. It should still check that the failures are reported and the line still goes out.